The in-game clocks' hour hands jump from one hour mark to the next. They only move when the hour changes, unlike a real analogue clock. Between marks they should sweep smoothly, moving in proportion to the minutes past the hour, so the clocks read naturally. The weather tests that check hand angles should expect this too.

Both clock scripts build the hour-hand rotation from the whole hour alone. SCR_Clock uses (now.Hour + OffsetFromUTC) / 12 * -360 from UTC. The older clock uses currentHourRotationForTwelve + time.Hour * -_hoursToDegrees from local time. So at 3:45 the hour hand still points exactly at 3. The fix is to add the fraction of the hour, Minute / 60, to the hour term before scaling. This keeps each script's existing offset, sign convention and degrees-per-hour constant instead of reworking the math. Minute hands already use the minute value, so they stay as they are.

In WeatherTests, the expected hour angles have to change to match. The new-clock check becomes (utc.Hour + 3 + utc.Minute / 60f) / 12 * -360, which probably means the scene uses an offset of 3. The old-clock check becomes 90 - (local.Hour + local.Minute / 60f) * 30. Mathf.Repeat keeps the values in 0–360, and the precision of 1 tolerates small float error. There is a risk if the minute ticks over between the test reading the time and the clock's Update running.